The WasteWater data-model update step that renumbers import steps no longer builds. It still binds its two integer parameters using the old data-type names. The step needs to compile against the current data-access API again so the document update can run.

This code builds a command and binds two named parameters, "MatchedFeatures" and "OldConflictsResolved". The comment says the same placeholder can stand for the new value and the lower bound. It then counts affected rows, and zero rows is treated as normal. Both parameters use DbDataType.INTEGER. Elsewhere in the codebase the data-type names are moving to sized forms: LONG becomes Int64 for the section FID lookup. Related enum renames also appear, such as UpdateMessageType.Info becoming Information and FeatureClassType.SimpleComplex becoming Collection. So INTEGER most likely no longer exists and this file fails to compile.

The values are a cast enum and an int, so Int32 is the right mapping. Int64 would widen the parameter type for no reason, and a string-typed parameter would depend on provider conversion. Nothing else in the statement changes: binding by name, the values and the input direction all stay as they are. A test should run the update on a document with rows in those steps and confirm that the expected rows are renumbered. It should also confirm that a document with no such rows runs cleanly with zero affected rows.